Translation breaks in two everyday situations. If the program first starts with the local language turned off, the dictionary it writes holds only Key and English, and from then on any text missing from the dictionary throws instead of being looked up. A dictionary file that is damaged or unreadable also makes lookups fail. Separately, translating a menu or context menu that contains separators throws. In all three cases the lookup should return the text unchanged or translate what it can, so forms and menus still open.

In the translation class, Gs looks the key up with Rows.Find on the "keys" table. When the key is missing, it adds a row of three values, {key, key, key}, and a nearby comment notes that this call is not inside a try. A dictionary with only Key and English has two columns, so that add throws. If the file could not be parsed, the table is missing, which probably gives a null reference, or it has no primary key, which makes Find throw. ReplaceFormString walks the items of a MenuStrip or ContextMenuStrip with foreach and a cast to ToolStripMenuItem, so the first ToolStripSeparator causes a cast failure.

For the missing row, I cut the values array to the table's column count rather than adding a special case for two columns. That keeps a single path and fills English with the key. In Gs, when the table is absent or has no primary key, I return the key before calling Find. That seems better than catching exceptions, because such a dictionary cannot be looked up at all. For the menus, I filter the items with OfType<ToolStripMenuItem>(), so separators and other non-menu items are skipped without throwing.

In the tests, I delete lang.xml and set LOCALLANGUAGE to false. The new Lang should then hold two columns, a new key should come back unchanged, and its English cell should equal the key. Then I write garbage to the file, and Gs("Caption") should return "Caption". Because the Lang finalizers save the dictionary, I keep each instance alive for the length of the test. At the end I restore the file, build a fresh Lang so the restored dictionary is reloaded, and reset the language. The Hebrew test gains a top-level separator in the MenuStrip and a ContextMenuStrip where a separator comes first. The item after the separator must still be translated.